In the collection view, the record of which items are being dragged is kept after an internal drag finishes. A later drop coming from outside the view can then be treated as if it carried those old items. Once a drag ends, a drop from elsewhere should see no dragged items.

Right now the delegate stores the index paths in `indexPathsOfItemsBeingDragged` inside `DraggingSessionWillBegin`, and nothing in this class ever clears them. The doc comment says so outright. Anything that checks that field to tell an internal drag from an external one will probably be misled after the first internal drag ends. The likely checks are the validate and accept-drop paths, which still need a look. An external drop would be handled as a reorder of stale items. The simplest fix is to pair the begin callback with `DraggingSessionEnded` and set the field to null there, then update the doc comment to say this.

I'm not clearing it inside the accept-drop handler. A drag that is cancelled or dropped outside the view never reaches that handler, so only the session-end callback covers every outcome. One thing still needs checking: the drop handlers should treat null as "external" and never dereference it blindly. A test should run an internal drag to completion, then simulate an external drop and confirm it is not treated as internal.